The API client retries every authenticated request after transient network failures or 5xx responses, whatever the HTTP method. Retrying a POST, PUT or DELETE can repeat a change the server already applied, such as creating duplicates. Only GET requests should be retried. Every other method should be sent once.

SendAuthenticatedAsync loops up to MaxSendAttempts times. It builds a fresh HttpRequestMessage on each attempt and treats an attempt as the last only when the counter reaches the maximum. Connection drops, timeouts and 5xx responses therefore trigger another send for any method. With non-idempotent methods that is risky: a timeout can hide a request the server actually processed, and the retry then repeats it.

The smallest fix is to fold the method into the isLastAttempt condition, so a non-GET request counts as its final attempt right away. The existing final-attempt handling then returns the response or surfaces the error the same way it does today, and the retry path is left alone. I'm limiting retries to GET rather than all idempotent methods, to be conservative. I'll update the comment to say this. Tests should check that a GET hitting a 5xx is retried up to MaxSendAttempts, that a POST hitting a 5xx or a network exception is sent exactly once, and that 4xx responses are still never retried.